Printing a note's rich text goes wrong under Mono. Text lands in the wrong place and at the wrong size on the printed page. In landscape, CUPS turns every page after the first a second time. After a job that printed only some pages, the next print dialog offers From/To limits that no longer cover the whole text. Printed output should match the preview and Windows, and the page limits should always cover the full text.

Right now printDoc_PrintPage draws with whatever PageUnit the printer's Graphics comes with. Mono places and measures text on a printer page in points whatever the PageUnit says, so the layout breaks. Setting the unit to points is the simplest fix, because a page laid out in points also prints the same on Windows. A preview keeps its own unit, so the change applies only when PrintController.IsPreview is false. MarginBounds stays in hundredths of an inch, so the rich text's range-printing code has to scale the bounds by 0.72 when the unit is points, and the other print path needs the same handling.

The landscape problem shows up after the pages are laid out. Mono passes the job to CUPS with the landscape flag of the settings object the job started with, so in EndPrint I clear Landscape on that object. Simply clearing it would lose the user's choice, so first I clone DefaultPageSettings and then assign the clone back. The next job then keeps landscape.

In PrintRichTextContents, PageCountPrintController.GetPageCount probably honours the PrintRange left over from the last job, so I reset it to AllPages before counting.

Tests should check that a printed page uses the same layout as the preview, and that a SomePages job followed by a new dialog gives ToPage equal to the full page count.